Two problems affect VIP songs on the home and song lists. First, when the song of the day is a locked VIP song, nothing appears in the featured slot above the home list. Every other unlock type gets its card there, so VIP days look broken. Second, when VIP is cancelled, a diamond song that VIP had unlocked does go back to its diamond-locked card. But its old unlocked card is returned to the wrong pool. Later VIP cards can then come out looking like plain unlocked cards. Both should behave correctly.

In `HomePanelStageButtonPool`, the featured "hot" card is built by switching on the stage's unlock type. There are cases for the ordinary types and for AD, which instantiates `pfb_StageButtonUnlcokByADHot`. VIP has no case, so it falls into `default`, `sb` stays null, and no card is made. I'll add a VIP case that instantiates `StageButtonUnlockByVIPUI` from `pfb_StageButtonUnlcokByVIP` into `contentNode` and sets `rec = true`. That flag is how the rest of the code tells the featured card apart from the pooled list cards: the relock branch only touches cards with `!rec`. The positioning after the switch is probably shared with the other hot cards, so I don't expect to add any layout code. I still need to check that nothing downstream assumes a hot card is never VIP.

The cancel path is a copy-paste slip that exists in two places. When VIP lapses, each non-`rec` unlocked card for a diamond song is moved off-screen and recycled, and a diamond card is allocated in its place. The recycle goes into `unlockedVIPUIPool`, but the object is a plain `StageButtonUnlockedUI` that came from `unlockedUIPool`. That pollutes the VIP pool, so a later `Allocate()` can hand out the wrong prefab. The fix is to recycle into `unlockedUIPool`. The same line exists in `MusicListPanel`, so both places need the fix or the song list keeps polluting the pool.

For tests, the first should force stage 5 (VIP Lounge) for every day of the week in `StageConfig`. It should init the home panel and assert there is exactly one `rec` VIP card, with the name "VIP Lounge" and a y position of -800. The second should show Diamond Sky on both the home list and the song list, then buy VIP and confirm it shows as unlocked. After `CancelVIP`, it should confirm the card is diamond-locked again. Finally, it should allocate four cards from `unlockedVIPUIPool` and require each to be a `pfb_StageButtonUnlockedVIP(Clone)`, which catches a pollution from either list.